The race HUD control-switching test checks the input values and the visible panels when switching between on-screen and tilt controls. It never checks that the saved controls preference, GameProperties.GUIControls, actually flips. A broken setting could slip through. Extend the test to pin this down.

The Tests.Race test switches controls twice with hud.ChangeControls(). The first switch turns on gyro input on the player's MobileInputGet and shows the BrakePanel. The second switch turns gyro off and shows the GUIControls panel again. The test asserts those effects and the accel and brake values. It says nothing about GameProperties.GUIControls, the stored preference behind the switch. An older test in the PlayerJobs suite that drove controls.ChangeControls() did check that flag. That test is going away as the suites are consolidated, so the check needs to live here.

I'll assert that GUIControls is true before the first switch, false right after it, and true again after the second. This covers the starting default and a full round trip. Probably no production code has to change, because the old test already expected this behaviour.